The empty-slot constants near the top of this exception-handling code name direction and power members that do not match the enumerations used elsewhere, so the file is probably failing to build. The empty-slot direction and strength should match what a cleared pattern slot actually reports.

The code defines what an empty pattern slot looks like: an empty description, a direction, and a strength. It currently uses enuPatternDirection.DNC_Bear_Yellow_Down_Small and enuPatternPower.None. Related code elsewhere uses names like enuLongCurrent, enuShortCurrent and enuNone for directions, and enuPeriodInvalid and enuTZInvalid in place of None. So these two members probably do not exist in the enumerations this code builds against. The comment says a cleared slot reports a particular direction, so the direction has to be that value, not simply a neutral one. I am setting it to enuShortCurrent, though I still need to confirm that clearing a slot really produces it. For strength, enuPatternPowerOff is the natural off value.

The comment stays as it is. A short direction alone still cannot show that a slot is empty, so any empty check has to combine direction with the description and strength. A test should clear a slot and check that its reported direction and strength equal these constants. It should also check that a slot holding a real short pattern is not treated as empty.